The post-install code no longer builds against the current libraries. The GXNet types now live under a different namespace, and the ArcGIS helper now reports an ArcEngine version instead of a yes/no answer. It should compile again and keep checking for ArcEngine with service packs. The Windows folder path should also be resolved directly, not guessed from the system folder.

This file imports Ixritra.GXNet, but the GXNet types it uses now come from GeoEngine.Core.GXNet, so I switch the using. A sibling dialog file makes the same switch and also imports Ixritra.Desktop.GXNet. The "check_arcenginewithsp" branch calls ArcGISInstallUtils.bHasArcEngine10_1orGreater and returns true when it holds. The helper now offers GetArcEngine10_1orGreater, which returns an ArcGISInstallUtils.ArcGISVersion. I compare that result against ArcGISVersion.Ten and return true for anything else. Before trusting that, I need to check every value the enum can take. In particular, a "not found" value would also pass, unlike the old boolean, so I must confirm the helper never returns one here. If it can, the comparison has to exclude it. The fall-through to GetArcEngine94orGreater stays as it is.

In InitializePaths, WINDOWSPATH is the parent directory of SpecialFolder.System. That only works while System sits directly under the Windows folder. I ask for SpecialFolder.Windows instead, since it names the folder I want. A test should pin down that WINDOWSPATH equals that folder, and that the check returns true exactly for the versions other than Ten that the helper can really report.